The HF08 tram heist model no longer compiles: it compares against `ValueTier.Low`, but the tram heist data now spells its tiers in upper case (`LOW`, `HIGH`). The model needs to build again and keep paying each swag item the server cash for its tier.

In `GetNextItemValue` and `ItemCollected`, the model tests `tier == Stage2.Data.TramHeistData.ValueTier.Low`. If it matches, it uses `_LowTierValues` at `_LowTierIndex`. Otherwise it falls through to the high-tier path, which the comment calls the default. The enum members are now upper case, so `Low` no longer resolves. The fix is to compare against `LOW` in both places. Nothing else in the logic should move: the indexing, the post-increment in `ItemCollected`, and anything treated as high stay as they are. I'm keeping the equality check rather than switching to a switch statement, because the default-to-high behaviour is intended. I should grep the project for other `ValueTier.Low` or `.High` references; the tests now use `HIGH`.

A test should parse a heist XML with comma-separated `LowCash` and `HighCash` lists. It should then check that successive low and high items return the next value for their own tier. It should check that `CurrentWin` adds up correctly and that `GetStarsWon` rises as the win crosses the thresholds.